Several names in the TPL2TGA base code hide what they mean, and that makes the code hard to maintain. The FileInfo for the input file is called targetDirectory. The movie length parts are a, b, c and d. Loop and constructor parameters have names like entryCount, tc, ms, datec, num and val. One comment is unreadable. The text render command also spells its file extensions as literals, even though an extension constant is already used nearby. I want these names and this text to say what they mean. Every output must stay exactly as it is: file names, command lines, AIR entries and registry values.

The class that builds the AIR entries and command lines reads poorly. ProcessTextEntry and ProcessMovieEntry take an int named entryCount, but it indexes Config.Texts and Config.Movies, so it is a position and not a count. In the processing routine, the FileInfo built from dt.GetFileName() is called targetDirectory, yet it is the input file. It supplies both the DirectoryName used for basePath and the Name and Extension used for entryName. The movie formatting splits the length into a, b, c and d, and the reader has to work out that these are hundredths, hours, minutes and seconds. The code works; the trouble is comprehension. I plan to rename things and make no behavioural change.

I will rename each identifier after the role it already plays. The index parameters become textIndex and movieIndex. The FileInfo becomes inputFile. The time parts become hours, minutes, seconds and hundredths. The same misleading targetDirectory name appears in SavePreset and LoadPreset in the module class, where it wraps the preset file, so it becomes presetFile there. The Settings constructor takes tc and ms, and the Module constructor takes n, tc and mv; these become name, textCount and movieCount. The static PictureFileName has datec, num and val, which become date, ciphers and number, with date and ciphers matching the TextInfo fields passed into it. The instance overload's txt and count become textIndex and number. In the serializer, eNames becomes primitiveTypeNames, and resourceValue becomes resourceKey because it holds a resource key. In the path helper, bTarget becomes lowerTarget, since it holds the lower-cased target. Its comment is unreadable, so I will replace it with an English one stating what the code does: a trailing backslash on dir is dropped first.

One variable needs care. The hundredths variable first holds the truncated whole seconds and then is overwritten with the fractional hundredths. I will keep that two-step arithmetic exactly as it is and only rename, so the truncation stays a truncation and not a rounding. A cleaner rewrite is possible, but it risks changing the result.

The command line in ProcessTextEntry concatenates ".txt" and ".tga" as literals, while the line just above adds filePath + TXT_EXTENSION to txts. I will use TXT_EXTENSION and a matching TGA extension constant instead. This only preserves output if TXT_EXTENSION really is ".txt" and the TGA constant really is ".tga". I will check both declarations, and declare the TGA one if it is missing. A few small cleanups are also safe. The serializer loops call fi.FieldType.ToString() and discard the result, so those calls can go. The (string) casts on ResourceManager.GetString results and on string.Format are redundant. The temporaries in GetBaseResources and PictureFileName can become direct returns.

Other callers may also need changes. Anything that passes named arguments to these constructors or to PictureFileName would break. Positional calls are unaffected, and XML serialization of Settings does not depend on constructor parameter names. The registry field names come from reflection over fields, so a private static rename is probably harmless, but I will confirm that the lookup skips static fields, which it does via IsStatic.

Tests should pin the unchanged outputs. A movie length of 3725.5 must still format as 01:02:05.50. The noWait variant must keep its parentheses. The text command line must stay byte-for-byte identical, with the type prefix, quoted region and .txt/.tga paths. PictureFileName with prefix "News", date 0, ciphers 3, number 7 and postfix "a" must give "News_", today's date, then "_007_a". A number of 1234 with 3 ciphers must stay "1234". The entryName derivation must still strip the extension, and it must return the full name when there is no extension.